In the weapon scripts, the flag that gates firing on UI hits is named hitUI. It is true when the pointer is not over any layer 5 UI object, which is the opposite of what the name says. Readers misread the fire condition. The flag should be named for what it actually means, and behaviour should stay the same.

Right now WeaponSplatt starts hitUI as true. It runs EventSystem.current.RaycastAll and sets the flag to false whenever a result sits on layer 5, Unity's UI layer. The launch then goes ahead only if IsPointerOverGameObject is false and hitUI is still true. So the flag really means "no UI was hit". The comment above it has to explain this, and WeaponElectro even carries a "despite its name" note. The fix is to rename it to missedUI. I'm not inverting its value and flipping the condition, because that would touch every branch and could break the logic for no real gain.

This is a pure rename, so the initial value, the layer check, the "Hit UI Obj!" log and the condition all stay as they are. The same pattern appears in WeaponThrow, WeaponShotRaycast, WeaponShotgunRay and WeaponElectro. Those need the same rename, and Electro's comment needs rewording. A test should confirm that firing is still blocked when a layer 5 object is under the pointer and still allowed when none is.